The UV-Vis-NIR diamond tests (the J61 Cape test and related checks) and the xenon Probe pre-scan have no automated tests that drive them through the program's own menus and forms. The Probe pre-scan should also open the lamp line (and the UV line when that option is on) the way PreScan and Full do in UV-Vis-NIR mode. I want tests showing that Probe settles on the right flash count and integration time against a known lamp spectrum, that it refuses to run with no spectrometer connected, and that the diamond tests classify spectra correctly. That way, regressions in these menus get caught.

The colour test class already has the scaffolding these new tests need. ShowSpectrum puts an x/y spectrum into plot 0 of the main graph. SpectrumFile writes a two-column nm/counts-per-second file into the temp folder, from 300 to 1100 nm in 0.5 nm steps. Lamp is the smooth empty-chamber hump, 200000 counts/s centred on 650 nm. InUvnMode starts the program, switches it into UV-Vis-NIR mode, runs a body and then puts the previous state back. WaitFor pumps messages until a condition holds or the time runs out. All five are Private Shared, so only that class can use them. I want the Probe and diamond tests in their own class, though, because they are a different feature area.

I could copy the helpers into the new class, but then the mode switching and state restoring in InUvnMode would exist twice and drift apart. I could move them into a separate shared helper module, which is tidier but touches every existing call site for no real gain. Making them Friend Shared leaves them where they are and lets the new class call them as ColourTests.InUvnMode and so on. Friend also keeps them inside the test assembly. The bodies stay unchanged. WaitFor is probably wanted later for tests that open a wizard form and wait on it.

One thing to watch is shared state. SpectrumFile names its file "pv-colour-" plus the given name in the temp path, so two classes both writing "lamp" could collide if they run at the same time. Whether the test runner serializes these UI tests still needs a look. The new tests should pin down a few things. With the lamp spectrum and the xenon source, Probe should succeed without leaving its form open and should set strobe 16 and integration 256 ms. With no spectrometer, it should show "Connect the spectrometer first." and not succeed. A spectrum higher at 435 nm than at 605 nm should be reported as a cape stone. Each test should restore the halogen source in a Finally block.